When the CIP (clean-in-place) sample decides whether enough idle time has passed since the last job, it measures that idle time from the end of the last job's run phase. Idle time should be counted from the job's full scheduled end, the same as the duration check does. Otherwise later phases of the last job count as idle capacity, and a needed CIP can be skipped.

In the branch where the run quantity so far plus the activity's RemainingQty exceeds cipQty, the code gets the resource's last scheduled activity. It then asks ResourceCapacityIntervals for the total schedulable capacity between that activity's ScheduledEndOfRunDate and the simulation clock. If that capacity is at least cipDuration, it returns true. Starting at the end of the run phase means any time the last activity spends after its run phase is counted as idle capacity. That inflates availCap and can wrongly treat the CIP interval as already covered. A comment even describes this as deliberately different from the duration check, and I think the difference itself is the bug.

I'll switch the start point to lastAct.ScheduledEndDate and drop the comment. That keeps the rest of the logic and the comparison unchanged. I should confirm whether the duration check nearby already uses ScheduledEndDate, and check what GetLastScheduledActivity does when the resource has no prior activity. A test should give the last activity a post-run phase and show that a gap which only meets cipDuration when it starts at the end of run no longer returns true.